On a first start with no autosave file, identifying the scan head leaves the C-scan settings with unusable values, and a "C-scan settings" warning pops up. After the head is applied, the C-scan width and drive distance should come out positive and sensible, with no warning. This matters because a fresh install should work without the user correcting settings by hand.

The panel's setup runs once before the autosave load and once after it. On a first start nothing is loaded, so the first pass's values are all there is, and the initial configuration it shows probably does not come from the panel's own values. When the head is identified, the C-scan values derived from that configuration end up invalid and trigger the warning. My fix is to capture the panel's own values into the configuration before SetupDefaultScan runs. Patching the C-scan numbers after the head is applied would only hide where the bad starting state comes from. A new test deletes the autosave, opens the C-scan settings form, sets a 450 mm head, and runs calibrate followed by auto head selection. It should pin down that no shown message ends with "C-scan settings", that CScanWidth is 300, and that the drive distance box reads 100.

The side effect reaches this test file. The panel now starts from its own values, and its probe width is wider than the keyed step. So selecting radioButton_ScanPatternVertical raises a dialog that offers to adjust the width. In the first test I wrap that click in DialogAnswers(true) and note why. In the second test I want the later width of 180 and the SVMB flow to stay the same. So I enter step 50 and width 50 before picking the scan direction and the vertical pattern, which stops the extra dialog from reaching the answers that test already counts.